The public `ChangesKind` values read like leftover COM constants (`eAdded`, `eRemoved`, `eChanged`, `eSame`). They are awkward for anyone consuming the comparison results, such as report code or tests asserting on what was added, removed or changed. We want the enum to read naturally as `Added`, `Removed`, `Updated` and `NotChanged`, and every place that classifies objects to use those names. Behaviour must not change: the same objects should come out added, removed, updated or unchanged as before. The parameter-listing call should also say plainly that system parameters are included.

This report class classifies each object by a `ChangesKind`. `GetChangesKind` falls back to `eSame` when no item exists for a handle. The registration switch indexes `eAdded`, `eRemoved` and `eChanged` items by handle. It ignores `eSame` and throws on anything else. `ProcessNestedObject` attaches added or removed pins to their owning part. If a pin was already listed as `eSame`, it is upgraded to `eAdded` rather than duplicated. The owning part is then promoted from `eSame` to `eChanged`. `AddRemainingItems` and the component loop fill in everything untouched with `eSame` entries so the report shows the whole component.

None of that logic is wrong. The problem is the vocabulary. The `e` prefix and the `eSame`/`eChanged` pair leak an interop naming style into a contract that callers and tests read all the time. Someone checking whether a component differs would naturally write `ChangesKind.Updated` or `ChangesKind.NotChanged`. The planned tests for schematic and PCB comparison want exactly that. So I am renaming the members in the shared enum: `eAdded` to `Added`, `eRemoved` to `Removed`, `eChanged` to `Updated`, `eSame` to `NotChanged`. Every use in this file gets the new names with identical control flow.

I considered keeping the old names as obsolete aliases with the same underlying values. That would let old code compile. But aliases make switch statements ambiguous: two labels with the same value will not compile in one switch. They also keep the ugly names visible in IntelliSense. This is an internal contract whose consumers I can update together, so a clean rename is better. I should still check whether any value is persisted or serialized by name, since a name change would alter that output. Integer values are unaffected as long as I keep the declaration order.

The `GetParameters(onlyChangeable: false)` call in `AddRemainingItems` is the same kind of cleanup. A negative flag set to false is hard to read. The parameter is being reshaped so the call says `includeSystemParameters: true`. I need to confirm the new parameter really means the inverse of the old one: false for "only changeable" should equal true for "include system ones". Otherwise the unchanged-parameter listing would silently shrink or grow. The other callers of `GetParameters` have to be updated to match.

Edge cases are mostly about keeping semantics intact under the new names. The default in `GetChangesKind` must remain the "unchanged" member, not `Updated`. The registration switch must still reject unknown values. The pin upgrade must still only touch entries that were `NotChanged`, so a pin already marked `Removed` is not overwritten. In the sibling net-changes code, a removed graphical net must still be skipped unless the whole net is `Removed`. An extra net member must still leave `GraphicalChangesKind` at `NotChanged`. Those sites get the same rename. The sibling's `GetDocumentChanges` starts returning the concrete `DocumentChanges` instead of the interface, so its callers probably need a look as well.

Tests should pin the mapping end to end. Comparing two sheets should show a component with an edited value as `Updated`, an untouched one as `NotChanged`, a net label only in the base as `Removed`, and one only in the target as `Added`. The property difference should carry old and new values. A PCB-side test should do the same for tracks and vias. That would confirm the rename did not shift any classification, and that system parameters still appear among the remaining items.